In the messenger settings, several things stay out of date until the app is restarted. Turning an alert type (badge, popup, flash, sound, taskbar) on or off only saves the setting. The red number in the side strip does not show or go straight away, and a messenger that now needs alerts is not loaded in the background. Moving a messenger to a different container leaves its open page signed in as the old container. Deleting a messenger leaves its page cached. Each of these should take effect immediately.

Right now each alert toggle (dam through daq) only sets its flag on m and calls S.Save(). Nothing else reacts. The strip badge for that messenger is not redrawn, and the background side pages are not started, even though alerts need the page running to see new messages. I'll route all five toggles through one small helper. It saves, calls UpdateStripBadges(m.Id), and then calls Host?.StartSidePages(). Host can be null, so that call is null-conditional. A single helper avoids five copies of the same three calls.

For removal and container changes the cause is the static _sidePages cache. A page's WebView is made inside a container's session, so changing ContainerId cannot be patched onto the live page. The page has to be dropped and made again. I'll add a static DropSidePage(key). It removes the entry from the cache and returns early if none exists. It then closes the side page in any window in _windows whose _sideOpen matches the key. Next it detaches the view from its parent Panel and disposes it. The container combo handler calls DropSidePage followed by StartSidePages, so an alerting messenger comes back in its new container. dal calls DropSidePage before the refresh.

A test should check three things. Toggling an alert updates the badge at once. Changing the container gives a page under the new container. Deleting a messenger with its page open closes that page in every window and does not throw.